The code that tracks parenthesis nesting for invocation expressions misspells "parenthesis" in its names. The class is ParethesisDepthCounter, the method is GetParanthesisDepth, and several local variables and a private helper carry the same misspellings. These names are hard to search for and read as sloppy. The spelling should be corrected throughout, with no change in behaviour.

GetParanthesisDepth feeds the tokens before the caret into a ParethesisDepthCounter and returns how deep the nesting is. GetArgumentIndex uses a second counter, parethesisCounter, and counts only the commas found at depth 1. Callers spell it several ways: IsExpressionEndingWithParathesis in the visitor, and substringFromParanthesis and locationOfParanthesis in the invocation wrapper. I want a single spelling, "Parenthesis", so searching for one finds all of them. The rename touches the public class, the public method and their constructor, so every caller has to change at the same time. I should also search the project for any other references, probably including tests.

While I am in the neighbouring code I can remove two small redundancies: the extra avoidPartialConstructExprCode alias and the depth temporary. I am also renaming locationOfParanthesis, because the value it holds is the invocation's location in the file, not the parenthesis location. None of this changes any logic. The existing tests for parenthesis depth and argument index should still pass unchanged, and only the names they reference need updating.